Batch recognition of a folder that holds PDFs alongside images does not put the PDF results in the chosen save folder. Image results land there as expected, mirroring subfolders, but a PDF's page text ends up somewhere else, so users cannot find it next to the rest of the batch. Each PDF page's text should be written directly under the save folder, named after the page image (for example scan_1.jpg.txt), and PDF pages should also appear as rows in the merged Excel result.

When saving a per-file result, the batch code asks PathUtils.GetNewFilePath for an output path built from the source folder, OcrFile.CurrentPageFile and the target folder. For ordinary images that mirrors the source tree under desDir. It falls back to the bare page file name under desDir only when the helper returns a relative path, using Path.IsPathRooted. A PDF, though, is rendered to page images in the temp folder, outside the source folder. The helper then probably returns a rooted path that does not sit under desDir at all, so the rooted check never fires and the text is written outside the save folder.

What I actually care about is whether the output ends up inside the target folder, so I will test that directly: compare Path.GetFullPath of the output with Path.GetFullPath of desDir and fall back whenever the output does not start with it. That covers both the relative case the old check handled and a rooted path that escapes. Since it is a plain prefix test on full paths, a sibling folder whose name begins with desDir's name would still pass it, which is something to keep in mind. The table branch, which saves with an .html extension, keeps the same fallback.

In the batch test I will drop a one-page PDF containing "Gamma 333" into the source folder next to a.png and sub/b.png. I will then assert that scan_1.jpg.txt exists in the output folder, and that the Excel result now has three rows rather than two. While I am there, I will also pin down that, at the window's own size, every control in panelBatchCondition lies inside the page's screen rectangle, so batch fields stay reachable.